When a redraw runs with no elapsed-time samples, it still re-reads the experiment start time from the log file name or creation time and recomputes the first and last data X bounds. Nothing gets drawn, yet plotted timestamps shift. An empty redraw should only use up the pending force-render request and change no other state.

In the render path, `_forceRender` is cleared first. Then the start time is refreshed via `ParseStartTimeFromFileName(_logFilePath)`, falling back to file creation time. That can move `_experimentStart` and recompute `_firstDataX`/`_lastDataX` from `_cElapsed`. Only after all this does the code check `elapsedList.Count == 0` and return. So a redraw with nothing to draw still touches the file and shifts every timestamp the plot relies on. I'll move the empty check to just after the flag is cleared and before the start-time refresh. That keeps the documented behaviour that the force request is consumed even when nothing is drawn.

I prefer one early return over guarding each refresh step separately, because nothing after the refresh is useful without samples. Skipping the refresh costs nothing: it runs on every redraw, so the next non-empty one picks up the current start time. A test should call the render path with an empty elapsed list and `_forceRender` set. It should then check that `_experimentStart`, `_firstDataX` and `_lastDataX` are unchanged and that `_forceRender` ends up false.